When a record is saved on this screen, the Village entry goes into the District column and the District entry goes into the City column. When the record is opened again, each box shows the other one's value, so the data looks right in the form while the stored columns are wrong. Village must be stored in City and District in Distr, both when saving and when loading.

Right now the update string writes txtDistric into City and txtVillage into Distr. The fill path reads City into txtDistric and Distr into txtVillage. The two mistakes cancel out on screen, so a user editing a record sees what they typed. The stored columns are still swapped. Anything else that reads City or Distr directly, such as reports or searches, probably gets the wrong value. The fix is to swap the mapping in both places, so txtVillage goes to City and txtDistric goes to Distr on save and on load.

Fixing only one side would break the round trip on this screen. Both sides have to change together. Rows saved before the fix still hold swapped values, and with the corrected load they will now show in the wrong boxes until someone resaves them or migrates the data. I should raise that rather than hide it. I also need to check the insert path, if it lives outside these hunks, and any other place that builds City or Distr from these text boxes, so the mapping is the same everywhere. A test should save distinct Village and District values and assert two things: the database columns City and Distr hold exactly those values, and reopening the record puts each value back in its own box.